Device host addresses come back with their security inverted: an "https://" address is read as plain HTTP, and an "http://" address as secure. Reading an address should say plain HTTP only for "http", not for "https", and leave it unspecified when no scheme is written.

The reader works out a `secure` flag from the scheme, splits off the port and the route, and builds a `DeviceHostReading` from the address, that flag, the port and the path. The record's second slot is probably `UsePlainHttp`, since that is what callers and tests read. So the flag lands in a slot that means the opposite, and every scheme-bearing address reports the wrong transport. I could rename the slot or store a "secure" value and flip it for consumers. But other code probably relies on `UsePlainHttp` as it stands, so the smallest correct fix is to negate `secure` where the reading is built.

`secure` is probably a nullable bool that is null when no scheme is given. Lifted negation keeps that null, which matches "unspecified". That row needs checking. The refusal branches copy the reading with `with`, so they inherit the corrected value. A test should pin down three cases: https with port and path gives plain false, bracketed "http://[::1]" gives plain true, and a bare "10.0.0.5:502" gives null. It should also check that refusals are still reported as before.